The audit log records the appointment screens inconsistently. The search list, the monthly grid and the weekly grid all log what users see with a "Displaying … in list/grid" entry. Here that entry is tagged as a list action, though the record it wraps is already a view. Other screens tag the same kind of event under other names. Patient names in the weekly grid are also filed under a general-info category rather than demographics. The employee schedule lookups for the monthly view use a mode that does not match the rest of the scheduler. Audit reports should be able to filter these events with one consistent set of categories, and the schedule lookups should match the rest of the scheduler.

This form writes audit entries in three places. Each one builds an AuditLog_RecordAction whose action is already DataActionType.View and wraps it in an AddWrapper. It then calls convertAndAdd2 with DataActionType.List and the "Displaying" / "in list" or "in grid" text. So one logical event carries View on the record and List on the conversion. When the weekly grid shows patient names, the record is also retagged as Patient plus Appointment with SubDataType.GeneralInfo. The data actually exposed is the patient's name, which belongs with demographics.

The same vocabulary cleanup is under way elsewhere. The scheduler views are moving Display and Displaying tags to View, and RetrieveSave to Query. They are replacing Demographic with Demographics and the advanced schedule mode with EmpSched.Mode.Schedule. The underlying enums in the shared library are probably being consolidated, and if so the old members here would stop compiling. I want this form to use the same names: View for every "Displaying" conversion, Demographics for the patient-name case, and EmpSched.Mode.Schedule for the monthly week fetch. I could keep List as a separate display category, but then audit reports would split one kind of event across two buckets. It would also leave the record and its conversion disagreeing.

The monthly loop needs the most care. It calls admin.getEmpSchedWeek for the first day and again whenever a day falls on Sunday, so every day is read from the week that contains it. Only the mode argument changes, from convertToNormal to Schedule. The refetch condition and the day-to-cell mapping stay exactly as they are. I still need to check that Schedule returns the same normalized working hours that convertToNormal did. If it returns raw or advanced data instead, the cell rendering further down may show something different. The other scheduler view uses the same loop shape with Schedule, which suggests the output is equivalent, but I should confirm that in the EmpSched code.

Beyond this form, every other caller of the old enum members has to move at the same time or the build breaks. That includes invoice reports using Loading and Diag_Description, appointment views using Copying and Scheduler, and the other grids. I also need to check any stored audit data or report filters that key on the old values. Old log rows might otherwise be reported under names that no longer exist.

A test should open the search list, the monthly grid and the weekly grid with the audit log enabled. It should assert that each produces entries whose action is View, with the "Displaying" text and the right "in list" or "in grid" suffix. With patient names shown, the weekly entry should carry Patient and Appointment data types with Demographics. With names hidden, it should remain an appointment record. For the monthly view, I would pin the rendered availability for months starting on different weekdays, including a month whose first day is a Sunday. That checks that the mode change does not shift which week each day is read from.